The GetEmployees query under Appraisals has its query, its result row and a handler with all its repositories injected, but nothing actually answers it. We need it to return the employees a user may appraise in a property. These are the current employees of the admin units tied to the roles the user holds today, which is the same scope PostAppraisals uses. The caller can narrow the list to one unit, one employee number, a position or grade (single item or collection), or a position state. Names follow the alternate-name preference, and the list is ordered by employee number.

Today the handler class in GetEmployees only stores its repositories: user roles, role admin units, employees, admin units, positions, position and grade collections, grades, position states, and the cluster preferences service. There is no Handle that takes the QueryEnvelope and returns a Result<List<Data>, Error>. So the query cannot do its job, and the screen that picks employees for an appraisal has nothing to show. Some imports are also no longer needed once the body is written directly against the read repositories: the appraisal and common query validations, the domain helpers, the model extensions and the specification expressions. I can drop them.

The scoping has to match what PostAppraisals allows, or the picker will offer people the user cannot then appraise. The rule is as follows. Take today's UTC date. Take the roles the user holds in the property where the start date is on or before today and the end date is either missing or on or after today. Collect the admin units linked to those roles in the property, and keep only query.AdminUnitId when it is given. Then take the employees in the property whose state is EmployeeState.Current and whose admin unit is in that set. The sibling handlers for appraisal history and posting use the same role-to-unit pattern. Writing it the same way here keeps all of them easy to compare.

I could route this through the shared query validation helpers or specification expressions that the imports hint at. But the filters are simple equality and membership checks on lists that are already loaded. Plain LINQ over GetAll keeps the code readable and consistent with those siblings, so I go that way. The catch is that several filters run in memory after ToList. For a single property's employees that should be acceptable, but it is probably worth checking later.

The filters need care. A given EmployeeNumber is treated as an exact lookup and makes the position, grade and position-state filters irrelevant, so they only apply when no number is passed. A position or grade key is either a single item, whose Key is the id, or a collection. A collection expands through the position or grade collection repository, within the property, to all member ids. Position state is compared by its integer value, because the contract enum and the domain id are different types. When preferences fail to load, I return that error rather than guessing. The alternate-name flag is on only when both the query and the cluster preferences ask for it. Even then, a blank alternate name falls back to the regular one. That applies to the employee, the unit and the position.

For the output I load the property's admin units and positions once and look each one up per employee. If a lookup finds nothing, AdminUnitName or PositionName becomes null rather than throwing. Each row carries the photo key, and the list is ordered by employee number.

A test should check several things. A user with an expired role, or one not yet started, sees no employees from that role's units. Non-current employees are excluded, and AdminUnitId narrows the list. An employee number overrides a position key that would otherwise exclude that employee. A collection key takes in every member of the collection. Alternate names appear only when both switches are on, and blank alternates fall back. Employees without a matching unit or position still come back with null names, and the order follows employee number.